The main menu has no working path into network versus play. Choosing the Vs entry does nothing useful today: there is no matchmaking screen behind it, and nothing remembers who the opponent is or which side this player takes. Players should be able to pick Vs, find or accept an opponent, and land in battle setup with the opponent's identity and their own side (first or second player) carried forward. Backing out should still lead somewhere sensible.

The menu switch in MenuTop opens a child per Menu value (Battle, Option and so on), but Menu.Vs has no case. Startup creates the stage, UI and save singletons, but there is no networking manager. I'll add a Menu.Vs case that opens VsTop. Unlike the other entries, VsTop closes itself and reports back through a callback rather than becoming the tracked child, so I won't assign it to child. The callback hands over a result type plus the enemy's name, original name and GUID. For either deck-select result I build a fresh Fight.SInitParam in a new public versus field, set mode to NETWORK_F1 or NETWORK_F2 depending on whether the result is GOTO_DECK_SELECT_F1, and copy in the enemy fields. On EXIT_VS I leave versus alone, and every path sets next to Menu.Battle.

PhotonManager has to exist before VsTop runs, so I'll create it alongside the other singletons at startup. One edge case is that a stale versus value from an earlier match survives an exit. Whatever reads versus in the battle flow probably needs a look to see whether it should clear or ignore it. A test should check that the F1 and F2 callbacks set the matching mode and enemy fields, that EXIT_VS leaves versus untouched, and that all three results move the menu to Battle.